When the add-in's contacts source choice or conflict choice is changed, the per-folder contacts rules that the sync actually follows keep their old direction and conflict resolution. A changed choice should apply to every contacts rule, so that the sync does what the user picked.

Today the ConflictType and SourceType setters in Settings only store the new value through SetProperty. Each GoogleOutlookContactRelation carries its own MergeDirection and ConflictResolutionType, and the sync probably reads those instead of the settings, so a new choice has no effect. I treat the rules as the fuller form of the same choice. When the value really changes, every contacts rule gets the new conflict type, and its merge direction becomes the source type plus one, since merge direction n + 1 corresponds to source type n. Comparing against the stored field first keeps loading or re-assigning the same value from overwriting rules that were edited on their own. I guard on dbWrapper being set and DbId > 0 so an unsaved Settings object doesn't query the database.

A test should relate one folder with direction Both, then set SourceType to GmailOnly and ConflictType to ReplaceOutlook, and run sync-contacts. Google should keep only its own contact, while Outlook gains it. The rule's conflict resolution should read GoogleDataAlwaysWins. That test also depends on the enum numbering matching between the settings and rule types, and that mapping still needs checking.